When a user changes the project in the SwitchProject form with the arrow keys, the building type list keeps showing the old project's types or stays empty. Submitting can then store a mismatched project and building type. The type list should always follow the project that is currently selected.

Right now building types are only loaded in projectSelect_DropDownClosed, and projectSelect_SelectedIndexChanged is empty. Changing the project with Up or Down on a focused, closed combo box changes the selection but never closes a list. So the types never reload, and the stored building_type can belong to a different project. My fix is to reload from SelectedIndexChanged, but only when the form is Visible and the list is not DroppedDown. While the list is open, DropDownClosed already handles the reload, so skipping that case avoids loading twice. The Visible check skips the selection changes caused by the data binding in the constructor, which runs before the form is shown.

Calling the existing DropDownClosed handler keeps one loading path instead of copying its logic. The constructor comment that says types load only on DropDownClosed also needs updating. A test should open and close the list on one project, then press Down as a real key-down message. It should then check that the type list and the stored project_id, project_name and building_type match the newly selected project.